When the table settings store is replaced after construction, for example by a store read from a file, edits made to the new store go unreported: change notifications only come from the store created in the constructor. Edits should be reported whichever store is currently in use.

Today the constructor builds a default PropertyValueStore, passes it to SetTableSettings, and then subscribes OnTableSettingsChanged to TableSettings.PropertyChanged. SetTableSettings itself only assigns the field. If anything later calls SetTableSettings with another store, such as one loaded from file, the handler stays attached to the old store and the new one raises PropertyChanged with nobody listening. Any code that depends on OnTableSettingsChanged then misses those edits.

I plan to move the subscription into SetTableSettings. It unhooks the handler from the current store, assigns the new value, and hooks the handler onto it. Null-checking both sides covers the first assignment from the constructor and any call that clears the store. The separate subscription in the constructor has to go, or the default store would be subscribed twice. Detaching the old store also keeps a discarded store from triggering the handler. A test should replace the store and check that editing it fires the handler exactly once, and that editing the old store no longer does.